The diary screen file has collected a long list of using directives it no longer needs, such as ConnectorLib, Logging, SkiaSharp and several syronex.pocket comm and middlelayer namespaces. The unused imports clutter the file and make its real dependencies hard to see. The header should import only what the file actually uses, and the file must still compile the same way.

The header of this file in syronex.pocket.gui.diary pulls in many namespaces. Among them are WeldeVel.ConnectorLib, GlobalUpgradeStates, UI.Commands, UI.Notifications, Logging and NativeHelper.Images, plus SkiaSharp. From the syronex side there are client.settings, comm.data.metadata, comm.services, gui.communicator, gui.widgets.itemLists, middlelayer, middlelayer.upgrade and sys. The types the file uses probably come from System, System.Linq, the WeldeVel UI and Utils namespaces, the static NativeHelper import, client, data, widgets, headers, util and ZenreTix.CRM.Services. I plan to keep exactly those and drop the rest, the same cleanup I am doing in the neighbouring GUI files.

The risk is that a removed namespace still supplies a type or extension method, for example a Logging call or an itemLists widget. The other risk is that dropping an import changes which of two same-named types gets picked, such as Image. I still need to check the body for any such use. There is no runtime behaviour to test, so the check is that the project builds with no new errors or ambiguity warnings.